The height-raising check in Update on MainCameraChangeHeight2 is cluttered: it compares attivazione to a throwaway local set to true, instead of testing the flag itself. The wanted outcome is a direct, readable flag check with the same behaviour, which makes the script easier to maintain.

Every frame, Update declares a local bool a set to true and then tests attivazione == a. Assuming attivazione is a bool, which the comparison suggests, that is just a roundabout way of testing attivazione. The local carries no meaning and makes a reader wonder whether a was once meant to vary. I am dropping it and writing if (attivazione). This is a pure cleanup, and the branch should run in exactly the same cases as before.

I am not touching the rest of Update. That includes the per-frame GameObject.Find for "WoodlePrefab", which overwrites woodle and makes the next access throw if no object has that name. It also includes the fixed 0.05 step that ignores spostamento. Those behaviours are noted in the comments but are separate issues. A test should confirm the ThirdPersonCamera height still rises by 0.05 per frame while attivazione is true and is left alone while it is false.